With new, empty data, the master screens for employees (KSYAIN), salary payments (KJUKYU) and real estate (KFUDOU) cannot be opened. Nothing appears, so the user cannot enter the first record. These screens should open on empty data so the first entry can be made.

The form-opening code has a switch on id_. For record-based reports it returns child early when the first table has no rows. KSYAIN is grouped with KMESAI, TMESAI and KOBETU and checks KSYAIN1. KJUKYU shares a case with HOUSYU and checks KJUKYU1. KFUDOU has its own case that checks KFUDOU1. That guard is right for reports that depend on master rows. It is wrong for the three master screens, because each of them is where the first row gets made. So on fresh data the guard locks out the one screen that could fill it.

I'll remove the three master ids from the switch and leave the other guards alone. The KFUDOU case then has no remaining members, so it goes entirely. I'll also update the comment to say the master screens make their own first row. Probably the screens themselves still need checking to confirm they really do create a first row on an empty table. A test should start the trial version with new data and open KSYAIN from the menu tree. It should also check that KMESAI and HOUSYU still do not open while their tables are empty.